From the ridge terminal list, users want to pick terminals and get a relocation drawing of that department's floor that they can output or print. Today the floor circle screen opens with no way to reach that relocation output. It should open already prompting to output the relocation drawing for the chosen department.

Right now the load handler of DevArrangeFloorCircle draws the diagram icons, sets FLoad_sw to "Off", refreshes the remarks display and resets the cursor. It does nothing special for any process mode. The list screen will now write the target list file and open this form with R_Proc set to "RelocationList" and the department code passed as the display-option parameter. So the form has to recognise that mode at the end of loading and present the sub-mode panel instead of leaving the user on the plain floor view.

I'll put the branch after the remarks refresh, so the panel appears over a fully drawn screen. In that branch I copy R_ParaDispOption into R_ProcSub so later handlers know the department. I label BtnSubModeOk "出力" and put the department in LblSubModeMsg. Then I show PnlSubModeMenu and bring it to the front so the drawing doesn't hide it. As the comment notes, a double-click switches between output and print. That handling, and the OK handler that reads the target list and asks where to save, probably live elsewhere and still need a look. The test should assert that the panel is visible after the list button is clicked, and that pressing OK raises the "移設図面の保存ファイル名を指定" save dialog.